The message classes in the messages namespace write their type byte into the header as bare hex literals such as 0x17, 0x15 or 0x41. Nothing links each number to a message kind, so reading a serializer means looking the value up elsewhere, and a typo or renumbering would silently put the wrong type on the wire. I want every message's serialization to take its type byte from the project's existing named message type definitions. The bytes sent must stay exactly the same, so the viewer, the sharer and the unattended peers keep understanding each other.

Each message class in this namespace builds its raw byte array the same way. It allocates a buffer of the computed length, puts a type code at index 1 and copies the four-byte length in at offset 2. Any payload follows from index 6. That type code is a hard-coded literal in every case. SharerConnection uses 0x01, CannotConnect 0x0A, SharerInfo 0x0C, SharerMouse 0x0D, ClipboardChanged 0x0E and MouseInput 0x0F. The 0x11 to 0x17 range covers SharerHasLeft, SharerSessionSwitch, ChangeMonitor, NoViewerLeft, SendCommand, CannotCaptureSession and ViewerConnection. The unattended messages use 0x41, 0x42 and 0x43.

The problem is readability and drift, not behaviour. The receiving side probably dispatches on a MessageType enum. Because the senders use raw numbers, the two sides are kept in agreement only by convention. Adding or renumbering a type means hunting down literals, and a copy-pasted serializer could keep the wrong code without anyone noticing.

I plan to replace each literal with a cast from the matching MessageType member, for example (byte)MessageType.ViewerConnection. I prefer that to private constants in each class because it would create a second source of truth. I also prefer it to a shared header-writing helper, which is a bigger refactor than this cleanup needs. The enum appears to exist already with these members, so no other file should need to change. Before relying on it, though, I still need to check each member's numeric value against the literal it replaces. If even one differs, for example if SendCommand is not 0x15, the wire format would change and peers would misread messages.

I also need to check that the enum's values all fit in a byte. The unattended values, 0x41 to 0x43, are well inside that range, so the explicit (byte) cast just narrows without losing anything, as long as no member is defined above 0xFF. The rest of each buffer stays as it is. The length copy at offset 2 and the payload bytes are untouched. That includes the version byte 2 at index 6 in several messages, the Reason bytes, the Action byte in MouseInput and the CursorType byte in SharerMouse. Index 0 is never written in any of these serializers, so it stays zero as before.

Nothing else needs editing if the enum values match. A quick search for any remaining bare type literals in the senders, or in parsing code, would be worthwhile. Parsers could follow the same pattern later, but that is a separate piece of work.

A test should serialize one instance of each of these sixteen message kinds and assert that byte 1 equals the old literal. That pins the wire format independently of the enum, so a future renumbering of MessageType fails loudly. It should also check that bytes 2 to 5 decode to the array's length. Where a parser exists, a round trip through it should return the same message type and field values.